Some local variable names in the install utilities are misleading. In the method that collects running processes for a directory, the list is called `jsonResult` even though it holds process info objects, not JSON. Rename these locals so the code says what they hold, with no change in behaviour.

Right now the method calls GetAllRunningProcessesInfo, stores what comes back in `jsonResult`, and loops over it as `jsonResultElement`. For each element whose Directory is non-empty and equals the target directory, ignoring case, it adds that element to `result`. The names suggest parsed JSON. The objects are actually process records with a Directory property, so anyone reading the code is misled about what the method works with. I'll rename them `allProcesses` and `processInfo`. I'm not changing the string.IsNullOrEmpty guard, the OrdinalIgnoreCase comparison, the try block or what gets added to `result`.

This is part of a wider naming cleanup in the same namespace. Other files get the same treatment: `entry` becomes `assembly`, `romPath` becomes `archivePath`, `pc` becomes `process`, and the SW_SHOWNOMAL typo becomes SW_SHOWNORMAL. Since these are locals, a parameter and a private constant, nothing outside their files has to change. It only needs to compile. Existing tests, if there are any for directory matching, should still pass. A useful test would check that only processes whose Directory matches case-insensitively are returned, and that processes with an empty or null Directory are skipped.